The AudioManager's private static fields that cache the shared audio sources are misspelled as "Souce" where "Source" is meant. The typo makes the code harder to read and search. They should be spelled correctly everywhere in the class, with no change in behaviour.

AudioManager keeps two private static caches, sharedAudioSouce and sharedAudioSouceBackground. Both names drop the "r" in "Source". AudioSource() lazily fills the first one. It finds the "AudioManager" GameObject, walks its AudioSource components, and keeps the first one whose playOnAwake is false. The misspelling does no harm at runtime, but it is easy to miss when grepping for "AudioSource" and it looks careless beside the correctly spelled public audioSource field.

The fix is a straight rename to sharedAudioSource and sharedAudioSourceBackground. I'll update every reference inside the class, including the null check, the assignment in the loop, and the return. The fields are private, so nothing outside the class can refer to them. The background field is probably also used further down in the file, so every use there has to be renamed too, or the code won't compile. The lookup logic stays exactly as it is. There is no new behaviour to test beyond a clean compile and sound still playing as before.